The chart only redraws correctly the first time. After that, further updates no longer find the layer they are supposed to replace, so stale layers pile up or the lookup fails. A chart whose points are all zero also breaks its scaling. Every refresh should cleanly replace the previous drawing, and an all-zero series should still draw.

Right now `UpdateChart` looks up the child named "CanvasLayer", calls `QueueFree` on it and adds a new, unnamed `CanvasLayer`. `QueueFree` is deferred, so the old node is still in the tree under that name when the new one is added. The new layer therefore never carries the name "CanvasLayer", probably getting an auto-generated one instead. The next `GetNode("CanvasLayer")` either finds the already-doomed old node again or finds nothing once it is gone. My fix is to detach the old layer with `RemoveChild` before queuing it for freeing, which frees the name at once. Then I give the new layer the name "CanvasLayer" explicitly, so each call finds exactly the layer the previous call built. Freeing only, or renaming only, would leave one of the two faults in place.

The scale has a second gap. `maxY` falls back to 1 only when there are no points. A series whose maximum is 0 still yields a zero range for `InverseLerp`. I extend the fallback to that case too. A test should call the update repeatedly, check that a single CanvasLayer remains and that the replaced one is freed, and check that all-zero points draw finite positions. The statistics panel graph likewise frees the child it replaces, and the wider test suite checks that.